The cloud storm round misbehaves in several ways. Re-enabling the spawner stacks duplicate spawn, wind and idle-counter loops. A storm can end before its timer runs out, or never end if every cloud is already gone when time is up. Storm clouds appear at the wrong rate. Clouds brought back after fading out can be handed out twice by the pool. Extra taps can push the tap counter below zero and break the counter lights. The next round keeps the storm's spawn speed. Each round should start clean and end exactly once.

Today OnEnable starts SpawnClouds, ChangeTheWind and DeactiveCloudCounterRepeatedly every time it runs, and only the first two are kept in fields. Disabling the component does not stop coroutines, so each disable and enable cycle adds another copy of every loop. The idle counter loop cannot even be stopped, because nothing holds it. I will keep it in its own field and stop all three stored coroutines before starting new ones. Stopping each loop in OnDisable would also work, but doing it at the start of OnEnable covers every path into a fresh enable in one place.

The end of a storm depends on a full pool. The places where a cloud goes back to the queue, both the off-screen cleanup and the path that enqueues a tapped cloud, call LastCloudOfChaos as soon as _poolQueue.Count equals _poolSize while _chaosIsRunning is true. That ends the round early if the map happens to empty before the timer finishes. I will also require _timerSlider.value >= 1 at both places. That leaves the opposite case: if the pool is already full when CancelCloudChaosEvent stops the spawner, no cloud will return again and the round never ends. So that method needs its own full-pool check to start LastCloudOfChaos. The two checks cannot both fire for the same moment. CancelCloudChaosEvent runs once, and the pool checks only fire when a cloud enters a queue that was not full. I should still confirm that the slider really reaches 1 by the time CancelCloudChaosEvent runs, or the pool checks could miss the end.

The storm-cloud test is num / _chanceOfStromCloudeInEvery == 0. Integer division makes that true when num is below the divisor. num is probably drawn from a range sized by the sprite count times that chance, with the sprite picked from it. If so, dividing by _cloudSprites.Length is what gives roughly one storm cloud in every _chanceOfStromCloudeInEvery. I need to check how num is produced before I rely on this.

When faded clouds are brought back, they are added to activeClouds, but they were already enqueued when they faded out. The queue then holds indices that are also active. That inflates the count used for the end-of-round test, and the spawner could dequeue a cloud that is on screen. After the loop I will rebuild _poolQueue without the indices in lastFadedOutClouds. I'll use a LINQ Except, which also drops duplicates. That is acceptable, because a pool index should never be queued twice anyway.

The tap handler decrements _cloudNeedToChaos on every qualifying tap, and the counter lights are indexed by it. Extra taps after it reaches zero push it negative. I will only decrement it while it is above zero and leave the existing zero guard as it is. The reset path already restores _cloudNeedToChaos, _chaosIsRunning and _chaosMultiplier, but not _spawnCooldown, so the faster storm cadence carries into the next round. Resetting it to 5 there matches the other resets. I should check where the cooldown is first set and whether that value is also 5.

Tests should pin down several things. After several enable cycles there is one cloud per spawn tick and a single idle counter. A storm whose map empties before time is up keeps going. A storm with an empty map when time runs out ends exactly once. After faded clouds return, the queue holds no active index. Repeated taps at zero leave the counter at zero. The spawn cooldown is back to 5 after a storm.